The pillar table in the main window shows X and Y positions that do not match the real pillar locations. Every other length in the table is converted, but the positions are printed raw. They should appear in metres, like the rest of the report, so users can check them against the layout.

The row builder for each pillar takes `p.Posicao.X` and `p.Posicao.Y` and formats them with "0.0" with no conversion. Other lengths in the same row are scaled explicitly: the section `p.B * 100`, `p.H * 100` and the footing `sapata.Sapata.A * 100`. So the model units are probably not what the column means to show. A factor named `metros` is presumably already available to this method, and multiplying both coordinates by it before formatting gives metres.

I scale at display time rather than changing `Posicao` itself, because other code likely depends on the raw model units. I keep the "0.0" format. One thing still needs a look: the coordinate formatting uses no culture, while `NdKn` uses `br`. That mismatch stays for now. A test should check a pillar at a known position and assert that the X and Y cells show the converted metre values, including zero and negative coordinates.